The bar chart does not update when a bar's data changes after it has been shown. Setting a bar's value, scaled height, color, key or unit label notifies no one, so bound views keep stale heights and labels. Bars should announce each property change so the chart redraws.

In BarChartBar, ItsActualValue, ItsBarColor, ItsKey, ItsScaledValue and ItsUnitLabel are plain auto-properties. The class can raise PropertyChanged, since a test subscribes to it, but these setters never do. So XAML bindings to a bar's height or label read the value once and never refresh. I will give each property a backing field, _itsActualValue through _itsUnitLabel, and route the setter through SetProperty(ref field, value). That base helper probably raises PropertyChanged with the caller's property name, and it likely skips the event when the value is unchanged. I am not turning them into dependency properties as BarChartView and Arc do. A bar is a data item in an ObservableCollection rather than a visual element, so change notification on a plain object is the lighter fit.

The backing fields must be declared in the class, and their types must match: double, SolidColorBrush and string. A test should subscribe to PropertyChanged and set ItsScaledValue and then ItsUnitLabel. It should check that the events come in that order with exactly those names, and that the getter returns the stored value.